In the wild-replacement free-spin feature, only the first free spin after a scatter award draws from the feature reels picked for that award. Every later spin of the run falls back to the machine's own strips, because the symbol generator puts its own strips back after each spin. The whole run should draw from the award's feature reels, and the machine's own reels should return once the run ends. Separately, wild detection compares item names against the text "WILD". It should recognise wilds by their symbol identity, so that a renamed item is still counted.

Today the feature sets the constant reels once. When free spins are awarded while none remain, it calls SetConstantReelsDefinitionsByTag with getTagForFreeSpins(freeSpins) and then adds to numberOfFreeSpinsRemaining. After each calculation, ModifyResultSetAfterCalculation replaces wilds and decrements the count while spins are still left, and it restores the original reels on the last one. The generator probably resets to the machine's own strips after every spin, so the feature reels only cover a single spin. The rest of the run then draws from the wrong strips.

I'll keep the tag chosen at award time in a field, featureReelsTag. In the replacement branch of ModifyResultSetAfterCalculation I'll set the constant reels by that tag again, after the decrement, so the next spin draws from them. The other option is to recompute the tag from the remaining count, but getTagForFreeSpins is keyed on the award size, not on the remaining spins, so that could pick different strips partway through. Storing the tag keeps the run on the reels of the award that started it. A retrigger while spins remain does not change the tag, because the award branch only runs when numberOfFreeSpinsRemaining is 0. That matches the current behaviour. The reset branch for the last spin is untouched, so the original reels still come back at the end.

The wild checks in replaceWildItems and in the per-reel count compare itemIdentifier against "WILD". I'll compare symbolIdentifier against (int)OddsData.SYMBOLS.WILD instead. Once a wild on one reel is rewritten, its itemIdentifier holds the replacement name. Identity by symbol is the more reliable test. It also needs the doc comment reworded. I still need to check that the assignment after replacement keeps symbolIdentifier consistent.

A test should award a run, for example seed 96 on st62707 giving 5 free spins. It should assert that every free spin of that run is drawn from the feature window (st48561), and that the first spin after the run is not. The spin service also announces a run that starts on a scatter to the side experiences, and that probably goes with this.